Several data-access helpers open a database connection and never close it. The reader returned by Execute keeps its connection alive even after the caller closes it, ExecuteScalar and ExecuteDataTable leave theirs open, and Exists abandons an open reader. Because connections pile up, the database never sees its last connection close, and side files such as the write-ahead log stay on disk. Each helper should release its connection once its result is delivered.

Today Execute opens cn and returns cmd.ExecuteReader() with no behavior flag, so closing the reader leaves the connection open. ExecuteScalar opens, returns the scalar, and never closes. ExecuteDataTable opens the connection itself before Fill, and the adapter only closes connections it opened, so this one stays open too. Exists calls Execute, reads HasRows and drops the reader without closing it. The doc comments even say the connection stays open. I could make every caller close connections, or wrap each helper in a using block, but Execute has to hand back a live reader. So I pass CommandBehavior.CloseConnection there, and closing the reader then releases the connection. For ExecuteScalar and ExecuteDataTable I wrap the work in try/finally that calls cn.Close(). That way an exception from the query does not leak the connection, and the return value or filled table is still produced. Exists saves HasRows into a local, closes the reader, and returns the value. I update the comments to match.

Callers that use Execute must now close their readers to get the connection back, so the other call sites probably still need a look. The test should run Execute and close it, then Exists, then ExecuteDataTable, and after that assert that the "-wal" file next to the database is gone. That file only goes away when the last connection closes, so one that stays open would keep it.